Several internal methods in the channel importer take parameters named `p` or `CardItemId` that say nothing about what they hold, or suggest the wrong thing. Callers and maintainers have to read each method body to learn what to pass. The parameters should have names that describe their meaning, with no change in behaviour.

`Reconnect(string p)` stores `p` as `myConnectionString` and then tries to load with it, so `p` is a connection string. `ExecuteScript(int p)` switches on `p`. The doc comment says 0 hides ungrouped channels, 1 resets display names, and any other value only writes to the console, so `p` selects which script runs. `ImportChannelGroupFile` takes `CardItemId` but only uses it as an index into `Cards[...]`. "Id" suggests a card identifier rather than a position in the collection, which could lead a caller to pass the wrong value. I'll rename these to `connectionString`, `scriptIndex` and `cardindex`. Each name describes how the body actually uses the value.

This is a pure rename. Every use inside each body must follow the new name, and nothing else in the logic changes. Callers pass these arguments by position, probably, so they shouldn't need edits. Any call that uses named arguments would break, and I still need to search for those. `FileName` keeps its odd casing for now, since it is already descriptive. No new test is needed beyond confirming that the project builds and that existing import behaviour is unchanged.